Tenant users have no permission that covers the new data capture features, such as importing a text file through a plain-text import configuration. Only a tenant-level "Data.Capture.Import" permission is wanted, placed under a "Data" / "Data.Capture" hierarchy. Tenant admins should be able to grant or withhold it, so that only authorized users can stage and queue imports.

The authorization provider currently builds the tenant permission tree module by module, with the TFT module and its DocumentValidator, DocumentPublisher and Reader children, then the Pyc module. Nothing defines a "Data.Capture.Import" permission. The new DataCaptureController is decorated with AbpMvcAuthorize("Data.Capture.Import"). So that name has to exist in the permission tree, otherwise the permission cannot be granted. I'll register a chain: "Data", then "Data.Capture" under it, then "Data.Capture.Import". All three are tenant-side only, like their neighbours, and get localized display names Data, DataCapture and DataCaptureImport.

The "Data" root could already be created elsewhere, possibly by another provider or a plugin descriptor. Creating it twice would throw, so I'll use GetPermissionOrNull and fall back to CreatePermission. I'm using string literals rather than new AppPermissions constants because the controller also uses the literal. The names must match exactly. The localization keys Data, DataCapture and DataCaptureImport probably still need entries in the source files. A test should check that the provider registers "Data.Capture.Import" under "Data.Capture". It should also check that the provider does not fail when "Data" is already defined.